The region-copy method that builds a sub-image from a rectangle is hard to read. Its locals have meaningless names: the result is called gachaImage, and the source and destination row arrays are called @as, array, array2 and array3. Sibling implementations of the same operation elsewhere are being given consistent names for the new region, the source rows and the target rows. This one should match them, so a reader can compare the byte and int paths side by side. Behaviour must stay exactly the same: same allocation, same copy offsets and lengths, same return value.

This method creates a new WindowEventArgs<T0> for the rectangle (x, y, width, height). When copy is true it fills the new image row by row. If T0 is byte, it treats LoadDirectory as byte[][] and copies each source row into the new image's LoadDirectory. The source row and column are offset by urlAvailable.firstNames and urlAvailable.activeUri, and the column and length are scaled by a factor from LineTableEditorAttribute.AllocateDockingPane. Otherwise it treats the storage as int[][] and copies width elements per row with no scaling. The logic is fine. The problem is only naming. gachaImage, @as, array, array2 and array3 say nothing about which buffer is read and which is written, so the two branches look less alike than they are.

I'll rename the result to region, and in both branches use source for this image's rows and target for the new image's rows. That matches the names going into the sibling methods. Because each pair is declared inside its own if or else block, reusing source and target in both branches is legal C# and does not collide. I'll leave the loop variables i and j alone. So the loop headers, the AllocateDockingPane constants, the index arithmetic and the existing comments are untouched, which keeps this a pure rename with an easy-to-check result. I won't add bounds checks or restructure the copy, because that would change behaviour in a change meant only for readability.

Edge cases are unaffected. Nothing is copied when copy is false, and out-of-range coordinates behave as before. The only things to update are every use of the old names, including the final return. A test should crop a known byte-backed image and a known int-backed image at a nonzero origin and compare pixel contents before and after. It should also confirm that copy set to false still returns a blank image of the requested size.